In the generated DASTA record classes, the handlers that keep child records linked to their parent behave wrongly once a list property has been assigned more than once. When items are added to a list that was assigned earlier, the handler looks up the item in whatever list the property holds now, not in the list that raised the event. So the new item never gets its parent, an unrelated item in the current list gets re-linked, or the lookup throws. Items added to any list should have their own `__Parent` set, even after the property has been reassigned.

In each collection setter here (rindmet, rscindikace, ranalgezie, rporod, rlekyteh, rleky, rasist, nrrodn, rporaneni, rdoprovod, rsest, rlecsest), the code sets `__Parent` on every item already in the incoming list. It then attaches a `ListChanged` lambda. On `ItemAdded`, that lambda reads `this.<property>[e.NewIndex]`, checks it for null, and sets its `__Parent` to this. Whatever the change type, it then calls `NotifyListener` with the property name. The trouble is that the item is read through the property at the moment the event fires. It is not read from the list that raised the event.

While the property still holds the same list, the two are identical and nothing looks wrong. Now suppose the property is later reassigned to a different list. Anyone who kept a reference to the earlier list can still add to it, and as far as I can tell the old handler stays attached. I should still confirm that no other code unsubscribes it. Its handler then indexes the new list using the old list's index. If the new list is shorter, that throws. If it is long enough, an unrelated item gets its `__Parent` set again, and the item that was actually added stays unlinked. The null check is also applied to the wrong element. A null added to the old list can be missed, and a real item can be skipped because the slot in the other list happens to be null.

The fix is to index the list the handler belongs to. The setter's `value` parameter is exactly that list, and the lambda captures it. Reading `value[e.NewIndex]` therefore always refers to the list that raised the event, with its own element type, so no cast is needed. I could use `sender` instead, but it arrives typed as object and would need a cast in every generated block. `value` gives the same object already typed. I am keeping the condition the same otherwise: only `ItemAdded` reparents, and null entries are skipped. The `NotifyListener` call and the property name passed to it also stay as they are, so listeners hear about the same events as before. Tree listeners also still hear about changes to a list that is no longer assigned. That deserves a separate look, but it is not what I am fixing here.

The same pattern occurs in many sibling generated classes: the VETA lists in several Dasta4 types, uniz, sci, lekar, dgz, lopok, and the ETSI Extension list. They all get the identical one-for-one substitution, so the classes keep behaving the same way. Some of those handlers are attached through `value.ListChanged` and others through `this.X.ListChanged`. In every case the event source is the list just assigned, so `value` is correct for all of them. If another generated file contains this pattern, it should be found and fixed the same way. The template that produces these classes probably needs the same change, or the next regeneration will bring the bug back.

Two edge cases. The first is assigning null to the property. That path should not attach a handler at all, because the item loop runs before the subscription, but I should confirm that for each setter. The second is replacing an item through the indexer. That raises `ItemChanged` rather than `ItemAdded`, so it still does not reparent, which matches the existing comments.

A test should assign list A to one of these properties, then assign list B with fewer items, then add a non-null record to A. It should check that the record's `__Parent` is the owner and that nothing throws. A second case should make B longer and check that none of B's items has been touched. A third should add a null entry and check that it is tolerated and the listener is still notified.